The item list dialog, now used by the shop window opened from the inventory, gives the player no way out of the list: the list's close button is not drawn or handled there. Even if it were, the owning window could not tell a "return" decision from a buy or sell one, so it cannot close itself. Also, when an error notice appears over the selected-item view, nothing feeds it input, so it may never go away, and the back button underneath still reacts. The player must be able to leave the shop and dismiss errors.

Right now the list view's touch handling walks the visible rows with TouchRect.hitState and returns early unless a row was tapped. m_CButton[0], the list's close button, plays no part in that path. The dialog can report IsDecide and getSelectNum, but m_decideParam, the decision type, has no public getter. The shop window needs to check IsDecide and whether the decision is DECIDE_PARAM_RETURN so it can drop m_bOpenFlag. That means the list has to produce a RETURN decision, and the owner has to be able to read it.

So I'll draw m_CButton[0] in the list view. When it is pushed, I'll call setDecide(true, DECIDE_PARAM_RETURN), but only if no row was tapped in that frame and neither m_numSelectDialog nor m_msInfoDialog is open. A close button behind a modal dialog must not fire. I'll also add getDecideParam. I prefer a decision the owner reads over having the list close itself, because the shop window owns the layer and its handlers and needs to run its own close logic.

The error notice has a similar gap. In the selected-item view the else-if chain goes from m_itemDialog to the m_CButton[1] back check. An open m_msInfoDialog never gets KeyInput there, and the back button can still trigger changeDispMode beneath it. I'll add a branch ahead of the back check that feeds GuiManager.keyInput() to the info dialog. Once the dialog has closed, that branch resets m_infoDialogType to INFO_DIALOG_NONE. I'll also call SetCustomSelect(true) when opening the error dialog. I still need to check exactly what that flag does to how the dialog's single button gets handled.

A test should pin down several things. Tapping the list's close button with nothing else open gives IsDecide with getDecideParam equal to RETURN, and the shop window then closes. The same tap with the number-select or info dialog open does nothing. An error shown over the item view can be dismissed. The back button does not switch modes while that error is up.